Several dependency-property wrappers in the window classes still wrap their setter argument in Convert.ToBoolean or Convert.ToDouble, even though the value is already the property's declared type. This is noise that makes the setters look as if they coerce input. The setters should pass values straight through, with behaviour unchanged, so the wrappers read cleanly.

In BarGraphScale, ZeroPositionGraph and StandardPositionGraph are typed bool and call Convert.ToBoolean(value) before SetValue. InitialWindowHeight is typed double and calls Convert.ToDouble(value). Those calls turn a bool into the same bool and a double into the same double, so they do nothing. They probably date from a time when the value was less strongly typed. The same pattern appears in AtGlance, in Channels, and in the class that computes halvedCanvasHeight from initialDetailsWindowHeight / 2 - 7. That expression is already double, and MachineBorder.Minus(7) and the local height in the danger-line code are probably double as well. I am tidying all of those together so the codebase stays consistent.

I am not touching the getters. Convert.ToDouble(GetValue(...)) still does real unboxing work there, so leaving it is harmless. Passing the value straight through still boxes a bool or a double, and that matches the Boolean and Double types the properties were registered with, so SetValue accepts it as before. The one thing I still need to confirm is that Minus returns double; if it returned another numeric type, SetValue would reject the boxed value at runtime. A test should set each property and read it back unchanged, and check that setting MachineBorder or the details-window height still updates the derived values without throwing.